The tool migrator still builds its LUT_2D_i_j properties with property type, update direction and usage values that the rest of the plugin framework is moving away from. Migrated LUT entries should use the same property metadata as everything else, so the migrator keeps compiling and behaving consistently.

Right now each LUT_2D_i_j property the migrator creates from paramSet is tagged as EPluginPropertyType.Int, EPropertyUpdateDirection.ManifestToArgument and EPropertyUsage.Hide, and then goes into args2.UpdatedProperties. Elsewhere the property enums are being collapsed: the custom platform, the TCP/IP plugin and the shape manager all move their properties to PluginSpecific with Samelevel, replacing String, Backend, SettingsArea, FromUI and SourceToPlugin. The migrator has to follow suit, probably because those old members are going away, so I switch the LUT entries to PluginSpecific, Samelevel and EPropertyUsage.None.

The name and the paramSet value stay as they are; only the metadata changes. My one worry is Hide becoming None. I still need to check how the UI handles None, so the LUT entries don't suddenly show up as editable fields. A test should migrate a small parameter set and check that each LUT_2D_i_j property keeps its name and value and carries the new type, direction and usage.